The viewer UI tests can press keys on the X display, but they cannot click or drag the mouse. Because of that, nothing tests the editing tools that need a pointer, such as free drawing a line across the image or placing an image stamp at a spot. We want tests to be able to click and drag on the real screen, give the forms time to react, and then check that the marks drawn this way are actually kept when the image is saved.

The shared test base already imports libXtst for XTestFakeKeyEvent and drives the keyboard through PressKeys. It opens the display with XOpenDisplay and flushes with XFlush. There is no pointer input, though, and no general way to let the WinForms message loop run for a while. The new free-drawing and stamp test has to move the X pointer over points on the image with the button held down. So I will import XTestFakeMotionEvent and XTestFakeButtonEvent too, and add a DragMouse helper that takes screen points. It moves to the first point and presses button 1 there, then moves through the rest. After the last point it releases the button. One point is therefore just a click, which is what placing a stamp needs. The caller converts image pixels to screen coordinates; OnScreen in the tool tests does that.

Synthetic X events are only useful if the forms get to handle them. Sleeping would block the UI thread, so I will add Pump, which calls Application.DoEvents in a loop with short sleeps until the given time has passed. DragMouse pumps about 60 ms after each step and 200 ms after the release, so that MouseMove and MouseUp are handled before the test asserts anything. Passing -1 as the screen to the motion event probably means the current screen. The test should check that the saved file has dark pixels along the line, the stamp's green inside it, and the image showing through the stamp's transparent edge.